The main window keeps its settings, filter and quick-select windows in fields whose names say nothing about what they hold. The FilterForm is called itemLayout, the ExpressionExplorerForm is called mapRegion, and the SettingsForm is called layoutData. Anyone reading the window code, or the tests that reach these fields by name, is misled about what each one is. The fields should carry names that match the forms they hold. Behaviour must stay exactly the same, and the tests must keep finding the same objects.

Today ensureInitialized creates a FilterForm into itemLayout, binds it to a new FilterGrid, and creates an ExpressionExplorerForm into mapRegion. ShowDeployPanel shows mapRegion when it isn't visible and passes itemLayout in as its filter form. OnPickFilterRequested opens itemLayout's editor in Manage mode, and the reload path clears mapRegion's units when it exists. The names look like leftovers from some layout concept and match nothing the fields hold. The doc comment on OnPickFilterRequested even has to explain that "itemLayout is the window's one FilterForm". I'm renaming them to settingsForm, filterForm and expressionExplorer everywhere they're used: the field declarations, ensureInitialized, ShowDeployPanel, the reload path, and OnPickFilterRequested with its comment. No logic changes.

The main risk is the tests. They reach private fields through MainWindow.Get<T>("name"), which is probably reflection on the field name, so the compiler won't flag a stale string. A missed one would fail at runtime, or bind to nothing. In this test class, the setup that creates a filter set looks up "itemLayout", and several tests look up "mapRegion": the columns check, the SaveFilter-and-hide sequence, and the quick filter on a new set. The selection tests also look up "mapRegion". All of these need the new names. Before finishing I'll search the whole project for any remaining "itemLayout", "mapRegion" or "layoutData" strings.

A simple rename is better than wrapping the fields in properties with new names, because properties would leave the misleading fields in place and add a second way in. The tests need no new assertions. What they should pin down is that the lookups by the new names still return the live forms, and that the saved filter file and the visible grid columns come out as they did before.